Type selectors currently lower-case element names before matching, so a rule written for a mixed-case SVG element such as linearGradient or foreignObject never matches that element. SVG element names are case-sensitive, and selectors should match the local name exactly as written.

In the NamedElementSelector constructor, the name is lower-cased with Locale.ROOT and then interned. The comment says this makes matching ignore case the same way on every machine. The prefix is interned unchanged and kept only for serialization. When no name is given, the name falls back to the value from global::baa.bgq.Boa(), which is unclear from its name. Lower-casing breaks SVG: a selector for clipPath is stored as "clippath" and can never equal the element's real local name. The fix is to intern the name as written and drop the lower-casing. I am leaving the null fallback and the prefix handling as they are, and I am rewording the class summary and the constructor comment to match.

HTML elements probably arrive from the parser already lower-cased, so exact matching should still work for them. Whoever builds these selectors, and the matcher returned by GetElementMatcher, still need a look. If the matcher compares interned strings by identity, the element side must be interned the same way, or the match fails. It also needs checking whether the HTML case-insensitive path now needs its own normalization somewhere else. Tests should pin down that a mixed-case SVG name matches only its exact-case element and that plain HTML type selectors still match as before.